Adding a remote link to a part whose saved links have not been loaded yet can wipe out those saved links. Resetting a part's offsets also snaps its rotation back even when no rotation override was ever applied. Both should preserve the existing state.

Right now AddRemoteLink goes straight to EnsureRemoteLinkParts and RefreshRemoteLinkParts and then appends. If the saved cells in m_remoteLinkCells have not been turned into parts yet (m_remoteLinksResolved is false), the new link lands in a list that is missing the saved ones. When that list is written back, the saved links are probably overwritten. So first I'll try ResolveRemoteLinks, using the owner's contraption when it has one and CurrentContraption() otherwise. If that still fails and saved cells are present, I refuse the add with false rather than risk losing data. Owner() then moves up to the top of the method.

In the reset path, localRotation is set to m_gameOrientation every time. When m_rotationApplied is false, m_gameOrientation may never have been captured, so the part would snap to a stale or default rotation. I'll guard that assignment with m_rotationApplied and leave the position restore as it is.

Tests should cover three things: an add with unresolvable saved cells returns false and keeps the cells; an add after the cells resolve works and keeps the earlier links; and a reset without an applied rotation keeps the current rotation.